Timed character unlocks misbehave once hours are involved. A countdown that expired more than a day ago, while the game was closed, should unlock its character the next time the select-character screen loads. A countdown longer than a day should show its true remaining time in "h:m:s", such as 24:59:59 for a 25-hour wait, not a value that wraps around at 24 hours.

The store tests only exercise unlock times in seconds: the "ran out while closed" case sets the panda unlock at 0 hours, 0 minutes and -5 seconds. They never check that the hours argument of `TimerUnlockItem.SetItemToUnlock` is honoured, or how `GetTimerToUnlockItem` formats a remaining time of more than 24 hours. I suspect the formatting takes the hours-of-day part of the interval instead of the total hours, so 25 hours would show as 01:00:00. The expiry check on a deadline 30 hours in the past also needs a look. I will fix the timer code rather than clamp the values callers pass in, because hour-scale waits are a reasonable use.

For tests, I turn the expired-countdown case into a theory. It runs the original -5 seconds case and also a -30 hours case, and both must set `char_panda` to 1 after the scene loads. I also add a check that a 25-hour timer formats as either 24:59:59 or 25:00:00, which allows for a second passing during the test. That check calls `SetItemToUnlock` with only the hours, so minutes and seconds probably need default values if they do not already have them.